Several files carry casts that do nothing, such as an array literal cast to its own type or a null cast to the return type. They clutter the code and raise analyzer warnings. I want them cleaned out across the codebase with no change in behaviour.

The lazy `_baseAddresses` initializer finds `GetBaseAddresses` on `HostedTransportConfigurationManager` by reflection and invokes it with the application virtual path. It wraps that argument array as `((Object[]) new Object[]{ ... })`. The expression is already an `Object[]`, so the cast adds nothing. `MethodInfo.Invoke` takes an `object[]` parameters argument, so the plain array literal binds the same way. This cleanup goes with the same pass in the other files, where `(T)null`, `(string)null`, `(byte[])null` and `client as IOneWay` are dropped in places where the target type is already implied.

I only remove the cast. I leave the reflection lookup and the cast of the result to `Uri[]` alone, because that cast is a real conversion from `object`. There is no edge case here, since the array's type and contents are the same either way. A test only needs to confirm that `_baseAddresses` still resolves to the same base addresses in a hosted environment.